The Sticky Password credential test is not realistic. It seeds the fake vault only as JSON with the router account inside it. The real Sticky Password service hands its vault over as a SQLite database, which the manager's provider writes to a temporary file and then reads. The test should supply the router account that way, so that it exercises the provider's actual database-reading path instead of passing on data that real clients never receive.

Right now the Vault helper always writes a JSON file with a master password and a single account: id 7, named router, with username admin, password r0uter!, in folder Private. AStickyPasswordEntryGivesTheAccountsCredentials only calls Vault("stickypassword", "alice") and then asserts the router credentials. The Sticky Password service actually delivers a SQLite database, so this test says nothing about whether the provider can read one. I'll add a withAccount parameter that defaults to true. That keeps every other provider's test on the same JSON as before, and lets the Sticky Password test write a vault that has the master password but an empty accounts array. Then the router account can only come from the database, and a pass can't be carried by the JSON alone.

Next to the JSON path I'll create the database with Path.ChangeExtension(vault, ".db"), using Microsoft.Data.Sqlite. It gets an ENTRY table with ENTRY_ID, NAME, UDC_ENTRY_URL, LOGIN_NAME and PASSWORD, plus one row holding the router data. These column names probably need to match what the provider queries, so I still need to check them against it. I'll turn on Pooling=False and dispose the connection so the file handle is released. Otherwise the fake service may fail to read the file, or the Directory.Delete in teardown may fail. The test should still confirm through AssertRouter that username admin and password r0uter! resolve. The project also needs a reference to Microsoft.Data.Sqlite if it doesn't already have one.